The print frame-scale search and the 100% base case in the frame calculation use the font cache capacity constant as their "full scale" value. The two happen to both be 100, but they mean unrelated things. If someone tunes the font cache size, the scale floor, the 100% shortcut and the default frame scale all move with it, and printed layout breaks without warning. I want the scale logic to have its own notion of 100%, independent of any cache sizing. Current printing output must stay exactly the same, so this is purely a correctness-of-meaning fix.

Today `MaxFontCacheSize` (100) does double duty. In this file it is the floor of the scale search. The outer `while (scale > MaxFontCacheSize)` loop only runs above it. `NextCandidate` walks `lower` down while `lower > MaxFontCacheSize`, and when no lower scale absorbs the overshoot it returns `from > 101 ? 101 : MaxFontCacheSize`, which ends the outer loop. When nothing fits, the search returns `MaxFontCacheSize` as the scale. `GdiFrameArea` also treats `scalePercent == MaxFontCacheSize` as the base case that is just the paper shifted by the dot offsets, reported with that value and no expansion. None of this has anything to do with how many fonts are cached. It only works because the two numbers coincide.

I'll give the percentage its own constant with value 100 and switch every scale use over to it: the loop bounds, the fallback return, the base-case check, the scale passed into the base-case frame, the comments, and the `FrameScale` default on the result record. `MaxFontCacheSize` stays for the cache itself. A bare literal 100 would also decouple the two, but it would scatter an unexplained number across several comparisons that have to agree. The acceptance-date refit has the same confusion: it returns the date unchanged when `size == MaxFontCacheSize`, yet its doc talks about scaling by `size / InkReferenceEmSize`. There the natural identity point is `InkReferenceEmSize`, not a percentage, so it gets that constant. Whether that matches old behaviour depends on `InkReferenceEmSize`'s value, which I still need to check.

The comparisons must keep their exact form. `NextCandidate` and the outer loop use strict `>`, and the base case uses `==`, so 100 itself is never probed by the search loop. Tests should pin that a requested scale of 100 returns the offset-shifted paper with expansion false. When no scale above 100 fits, the result should be a null frame and scale 100. A search starting above 101 that finds nothing below should resume at 101. A test should also confirm that the default `FrameScale` is still 100.